The shotgun and the hand cannon each carry area damage, but nothing checks the numbers. The shotgun should split its damage over the enemies around the one it hits. The hand cannon should splash half of its damage onto each enemy near the hit. Neither should ever touch the pioneer standing right beside them. A regression in either rule, or a splash that starts hurting the player, would go unnoticed today. The rule needs a test that pins the exact health changes.

Each player weapon prefab is built with its own damage pieces. The shotgun bullet gets a DamegeShotgun component, which splits damage around the hit. The hand cannon gets DamageSplit, which splashes part of the damage. Both sit on top of the PlayerBulletHandler hit. The test file already checks that shots go out carrying the right handler. It does not check what those handlers do to health around the impact, or whether friendlies are skipped.

Firing through the controls would tie the result to aiming, travel and timing. So I skip all of that. I take the weapon's pooled bullet from ListConfig, init its BulletHandler with 10 damage from the pioneer's PlayerShootingHandler, put it on the target, and send it OnTriggerEnter with the target's collider. Every shot then lands the same way. I start a level, spawn two mobs, and place them side by side: one 1.5 units ahead of the player and the other one unit to its right. The player stays within reach of the splash, so the friendly filter is really tested.

The expected figures come from the rules as described. For the shotgun, the struck enemy takes 10, then the shot's 10 is split over the two enemies near it. That means -15 and -5. For the hand cannon, the struck enemy takes 10, and each nearby enemy, the struck one included, takes half of it. The running totals become -30 and -10. The pioneer's health must not change after either shot. The splits are halves of 10, so exact float equality is fine. I compare all three health values in one assertion so a wrong split on any one of them shows at once.